The WPF client no longer builds against the current sync-service API. The pause reason used by the tray icon's Pause/Resume menu item has a new name. The bare `Application` reference has also become ambiguous. The tray icon should keep pausing and resuming on user request, and should still dispose of itself on exit.

Right now the tray icon subscribes to `Application.Current.Exit` to dispose the NotifyIcon. Its Pause/Resume menu handler calls `SyncService.Pause` and `SyncService.Resume` with `PauseReason.ManualPause`. Both break against the updated dependencies. `PauseReason` now names a user-initiated pause `ByUser`. `Application` is ambiguous in this file, probably because the WinForms namespace is also imported for NotifyIcon and ContextMenu. I'll fully qualify `System.Windows.Application` rather than reshuffle the usings, since a using alias could shadow other WinForms types the file relies on.

The toggle logic itself stays as it is. It still checks `GetTransferInformation().IsPaused` and updates the menu text. Pause and Resume must use the same reason, or a manual pause could never be lifted from the tray. Other windows need the same treatment. The tutorial pause moves to `ByUser`, and the shutdown call is qualified in the same way. A test should confirm that pausing and then resuming from the tray clears `IsPaused`, and that the icon is disposed on application exit.